In the color center paper properties view, the per-category paper groups are disposed right after they are built, yet they are still used afterwards. Each group should stay usable for as long as it is shown, so that selecting a paper still reaches the parent and only one paper stays selected.

When subSetList has entries, the code builds a ColorCenterPapersVM from it inside a using statement. It then subscribes to that group's NewPaperSelected event in the same block, so each group can report its selection back to ColorCenterPaperPropertiesVM. Because of the using, the group is disposed as soon as the block ends. The comment says each group reports its selections back, so the group is probably kept and shown after this point. Disposing it that early probably tears down its state or its event wiring while it is still on screen, and paper selection between groups then stops working.

My fix is to create the group as a plain local and drop the using. I keep the braces as an ordinary scope so the subscription code inside does not change. The group still has to be disposed once it is no longer needed. I need to check whether the parent's own Dispose, or the code that rebuilds the groups, disposes the old groups and unsubscribes from NewPaperSelected. Otherwise the groups will leak handlers. A test should build groups from more than one category, select a paper in one group, and assert that the parent is notified and that the other groups clear their selection.